Converting a GIF image to PDF, or merging a GIF into a PDF, does not give a usable page the way PNG and JPEG files do. PDFsharp cannot read GIF. GIF input should yield a proper page just like the other common image formats, because users send GIFs too.

Today the merger writes the loaded image into a memory stream in its own RawFormat before handing it on. The one exception is a MemoryBmp, which has no encoder and so is saved as BMP. A GIF is therefore re-saved as GIF, and PDFsharp, which reads no GIF, cannot use the stream. Converting to a format PDFsharp does read seems simplest. PNG is lossless and probably keeps any transparency the GIF has, so it is a better target than BMP or JPEG. I extend the existing ternary and compare format Guids, because that is how the MemoryBmp case already compares and ImageFormat instances are not reliably equal otherwise. The surrounding catch stays as it is.

An animated GIF will probably keep only its first frame when saved as PNG, and that is acceptable for a page image. The comment above the format choice needs a line explaining the GIF case. For tests, the image-conversion test should become a theory over PNG, JPEG and GIF, each asserting that conversion gives exactly one A4 page.